While a recording is in its first few seconds, tapping the REC button still stops it, yet the button keeps showing the "stop" sprite. The display and the state disagree. During that lock, a tap should do nothing, and the recording should continue until the lock ends.

In the stop branch of the REC button handler, the code swaps the sprite to the begin image only when `isRecCanStop` is true, but it calls `Stop()` unconditionally. An early tap therefore ends the recording while the button still looks like it is recording. The next tap then goes through the stop branch again instead of starting a new recording. The comment even describes this split behaviour. The lock is meant to block stopping, not just the sprite change. So I move `Stop()` inside the `isRecCanStop` check, keep the sprite swap alongside it, and replace the comment with one that says a tap does nothing during the lock. I don't add a separate "pending stop" that fires when the lock expires, because that would be surprising.

The existing test asserts the old behaviour: after an early click it expects `recording` to be false with the stop sprite showing. I rewrite it to pin the new behaviour. A click at frame 100 leaves the stop sprite and `recording` true. After 200 more frames, one click shows the begin sprite and sets `recording` false. I drop the double-click sequence, since it only existed to work around the old mismatch.